The login field's validator keeps its own private copies of the login and email patterns, while the app already defines these patterns in a shared constants class. Two copies can drift apart, so the field could accept input that the rest of the app rejects, or the other way round. The validator should use the app's single shared definition.

Right now `LoginValidatorBehavior` declares `LoginPattern` as `^\w+(\\|/)\w+` and `EmailPattern` as `^\S+@\S+$`. On each text change that gets past its early return, it runs both with `Regex.IsMatch`, ignoring case and using a 250 ms timeout, and sets `IsValid` when either one matches. The behavior works, but these patterns are private to this class, and the project probably already keeps the same patterns in `AppConstants` under `LMS.Constants`. Keeping two copies is the real problem. I'll drop the private constants, import `LMS.Constants`, and pass `AppConstants.LoginRegex` and `AppConstants.EmailRegex` to the existing calls. The options, the timeout and the OR logic stay as they are. I prefer this to having other code read this behavior's constants, because a view behavior is the wrong owner for app-wide rules.

The main risk is that the shared values are not exactly the same as the local ones. I need to check `AppConstants` and confirm that both members exist and hold the same patterns, including the escaped backslash-or-slash part of the login pattern. If they differ, the field's validation changes without anyone noticing. A test should pin down that "domain\user", "domain/user" and "a@b" are valid, and that a bare "user" or a string with whitespace around "@" is not.